When a score is submitted before the client's session has finished loading, it should be recorded under the user the session ends up authenticated as, not an id-less anonymous user. The leaderboard should then list that score with the authenticated user.

Today a request keeps the user it was created with, and GetUser just returns that field. If a score is submitted before the session is loaded, that user is the session's anonymous placeholder. It has no id yet, and authentication replaces it. The request probably still sends the stale placeholder, so the score does not end up tied to the authenticated account. I don't want to rewrite the request's stored user when authentication finishes, because that means tracking every pending request. Resolving it lazily in GetUser is simpler. If the stored user has no id, owns the current session, and the connection has a session, I return that session's current User instead. Users with an id are unaffected, and so are users that don't own the session. With no session, the stored user is still returned as before.

The test creates a client, accepts the license prompt, and submits 42 right away. It asserts there is no error, the session is Authenticated, and exactly one score is listed. That score must have result 42 and the session user's ID.